When a certificate of registration actions on an attraction is issued from a person's journal, the new certificate should carry today's date and show the attraction summary as soon as the search fills it. This should be covered by tests, and the surrounding form code should read clearly.

The view model sets Model.Person_Id from the selected person. It then loops over the paid action types that PaidActionTypeDAO returns for PlatformActionTypeConsts.IssueCertificateOfActionsOnAttraction. For each one it calls AddPaidAction with a new PaidAction that copies Price, Id (as PaidActionType_Id) and KBK. The loop variable is called `item`, which hides that it is a paid action type. That matters here because `PaidActionType_Id = item.Id` reads as if it could be any id. Renaming it to `paidActionType` makes the mapping obvious and changes no behaviour. I am leaving the query, the fields copied and the AddPaidAction call exactly as they are.

The real fixes belong elsewhere. The reference operation DAO's Create should set OperationDate to now. The entity should raise PropertyChanged for AttractionInformation so the bound editor refreshes after the search. A test should open the form from the person's journal, run the factory-number search, and check that the date is set and the summary appears. It can probably also check that a paid action is added for each paid action type.